Every generated wrapper for a parameterless native method passes its empty argument list to il2cpp_runtime_invoke as the explicit cast `(void**)null`. This happens in LoadingScreen and its coroutine class, and in DetectEvil, Augury, GenericSpell and other wrappers. The cast adds nothing a reader needs, clutters very long call lines, and ties each call site to one spelling of the argument pointer type. I want these calls to pass a plain null argument list, consistently across all wrapper files. Runtime behaviour, exception propagation and return handling must stay exactly as they are.

Each wrapper method in LoadingScreen follows the same pattern. It checks that `this` maps to a non-null native pointer, declares `val` for the native exception, and calls `IL2CPP.il2cpp_runtime_invoke` with the cached method info pointer, the object pointer, `(void**)null` for the arguments, and `out val`. It then calls `Il2CppException.RaiseExceptionIfNecessary(val)` before touching any result. The pattern covers EnterLoadingScreen, EnterToFreshScene, blockChoicesAtStart, RandomizeMessage, ExitLoadingScreen, ExitFromMenu, the constructor, and the nested enumerator's Dispose, MoveNext, both Current getters and Reset. None of these methods takes arguments, so the third parameter is always a null pointer.

The issue is not a bug. It is needless noise repeated at every call site. The argument parameter is already pointer-typed, and a null literal converts to it implicitly, so the explicit `(void**)` tells the compiler nothing it cannot work out. It also repeats the parameter's exact pointer type at every call. If that declaration were ever written differently, every one of these lines would have to change with it, even though all they mean is "no arguments". A bare `null` carries that meaning without depending on the type.

The obvious alternative is to leave the casts and document the convention. A shared helper for zero-argument invokes is another option. A helper would change the shape of every wrapper and add a layer around a very hot path. The gain would be small compared with simply dropping a redundant cast. Changing only the argument expression keeps each line otherwise identical, which keeps the edit easy to review and leaves no room for altered behaviour.

The one real edge case is overload resolution. A cast can be load-bearing when a method has several overloads that each accept null, because a bare `null` then becomes ambiguous and fails to compile. I still need to check that `il2cpp_runtime_invoke` has a single signature, or at least no competing overload whose third parameter also accepts null. If it has one, the bare literal will not compile and I will know at once. The other detail is type inference: in Augury and GenericSpell the result goes into `var`, and GenericSpell declares `out var exc`. The inferred types come from the method's return and out parameter, not from the argument array, so they stay the same. The `unsafe` modifiers on the wrappers, such as `TurnOff` in DetectEvil, are still needed for the pointer-typed parameter and stay as they are.

The same edit has to land everywhere the pattern appears, not just in LoadingScreen. That means DetectEvil and its `_CastDetectEvil_d__3` enumerator, Augury and `_Cast_d__0`, GenericSpell's Current getters, and the other wrapper files. A search for the literal `(void**)null` across the project should come back empty once I am done. Any call that passes a real argument array has to be left alone, because only the null case is redundant.

As for verification, the main check is that the whole project still compiles cleanly, with no ambiguity errors at any of these calls. Behaviour should not change at all. A test that drives one wrapper of each kind would pin that down: a void method such as ExitLoadingScreen, an int-returning one such as RandomizeMessage, and an enumerator with MoveNext and Current. It should confirm that results are unboxed as before and that a native exception still comes out as a managed one right after the invoke, before any result is read.